The color-map code in the CSCRuntime namespace is hard to read because nearly every arithmetic expression carries casts that do nothing. There are double casts on integer literals, int casts on bytes passed to Color.FromArgb, and chains like (int)(byte) or (double) around values that already have that type. This noise hides the real math in the color-circle table, gradient, desaturation and blend routines, and makes review and maintenance harder. The expressions should be simplified so the intent is clear. Every generated color must stay exactly the same as today, because any shift would visibly change rendered palettes.

The color-circle setup builds six ramps. Each ramp step is computed as (int)(((double)255/(double)42)*(double)i) or the same with 41. One ramp even uses (double)42.0. The gradient routine casts (byte)0 and (double)0 into variables that already have those types. It divides (double)(j - i1) by (double)(i2 - i1), then passes (int)R, (int)G and (int)B to FromArgb even though R, G and B are bytes. The desaturation, lightness and contrast routines pass (int)(byte)N_R and the like. The blend helper wraps (int)(Byte)Math.Round((double)(...)) around every channel, and the brighten helper wraps it around the red, green and blue channels. None of these casts change the result. They only make a simple formula look complicated.

The reason to touch this code is readability, so my one hard rule is that the numbers cannot change. I plan to remove only casts that the language already performs implicitly, and to keep every cast that actually narrows or forces floating-point math. 255.0/42*i still evaluates left to right as (255.0/42)*i in double, which matches the old order. In (double)(j - i1) / (i2 - i1), keeping the cast on the numerator is enough, because the int denominator is promoted. Byte to int for FromArgb is an implicit widening. The (byte) truncation before FromArgb stays, because it is the step that actually narrows the value. Dropping the outer (int) after it is harmless.

I considered going further by rewriting the ramps with integer math or adding clamping before the byte casts. Integer math like 255*i/42 rounds differently in places, so it could shift table entries. Clamping would change how out-of-range doubles convert to byte. Both would be behavior changes dressed up as cleanup, so I am leaving the existing truncation semantics alone. That also covers the existing clamp checks on N_B and the others, which are not part of this work.

The delicate spot is Math.Round. It has double and decimal overloads. In the blend helper, C1.A * percent1 is byte times float, which gives a float. Float converts implicitly only to double, so the double overload is still chosen and the value is identical. In the brighten helper the argument is (red < 255) ? red : 255. I need to confirm what type red, green and blue are declared as. If they are float or double, resolution stays on double. If one turned out to be an integer type, the call would become ambiguous between the double and decimal overloads. The compiler would reject it rather than silently change behavior, but I should still check the declaration. Similarly, the gray and N_R formulas now mix a double with R, G and B. If those locals are bytes or ints they widen to double automatically, and if they are already doubles nothing changes. Either way the arithmetic is the same.

The same cleanup probably applies in other files touched alongside this one. Any shared color helpers that call these routines should still compile with unchanged signatures, since I am not changing any parameter or return types here.

A test should lock down output rather than style. It should snapshot every entry of the color-circle map, including the boundaries at indices 0, 42, 43, 84, 85, 127, 128, 169, 170, 212, 213 and the last entry, and compare against values computed with the old expressions. It should also check a gradient where i1 equals i2, which takes the zero branch, plus a normal span. The desaturation and blend helpers need inputs that give fractional channels, so the truncation and Math.Round behavior are both exercised.